On Mono, ticking the Taxable check box in the sales items table does not update the sale and taxable totals until the user leaves the cell. A single click on the check box should recalculate the totals at once, as it already does on .NET.

The check box commit today hangs off CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true and the current cell is a DataGridViewCheckBoxCell, mSalesTable_CurrentCellDirtyStateChanged calls CommitEdit. That commit makes CellValueChanged fire and the totals get recomputed. Mono never marks the current cell dirty, so this handler does nothing there. The commit only happens at CellEndEdit, which means the totals lag until the user moves on. Rather than write a second handler, I'll attach CellContentClick to the same handler in the designer wiring. A DataGridViewCellEventHandler can target a method that takes EventArgs. In the handler, getting DataGridViewCellEventArgs means the event came from a click, so the handler commits even when the cell isn't dirty. Content clicks on non-checkbox cells are still filtered out by the CurrentCell type check.

On .NET both events may fire. A second CommitEdit on a cell that is already committed should probably be harmless, but it's worth checking that TotalsChangedEvent doesn't report anything wrong. The test should click the middle of a Taxable cell through the grid's mouse handlers, with no change of cell afterwards. It should then assert that the last totals reported are 65 sale and 60 taxable.